The settings form test covers the minimum discount and backup path, but not the return base setting. A regression in how the return base is shown or saved could go unnoticed. The test should confirm the shown default and that an edited value persists after reload.

The existing test opens the disposition form and reads nudMinDiscount, expecting 90, then sets it to 80. It also turns on the backup path checkbox and fills in the path. Next it clicks OK with message boxes suppressed, reloads through new SysDispositionFCD().SetDisposition(), and checks the static properties. The return base field on the form has no coverage at all. So a wrong column, a missed write in btnOK_Click, or a bad load into SysDispositionFCD.ReturnBase would all pass unnoticed.

I'll use the same pattern for nudReturnBase. First I assert the initial value of 100, which is probably the seeded default, so that should be confirmed against the fixture. Then I set it to 5 before OK and assert SysDispositionFCD.ReturnBase equals 5 after the reload. I picked 5 because it is clearly different from 100, but it only works if it lies inside the control's Minimum and Maximum, since NumericUpDown throws for values out of range. That range needs a look. No production code needs to change.